The weather station port search code carries needless noise. A port name already a string is passed through string.Format, and FindWeather stores its result in a temporary only to return it. Tidy these so the search reads plainly, with no change in behaviour.

In the port scan, the lambda given to OnUiThread sets textBoxPort.Text to string.Format(_ports[_currentPort - 1]) and hands back that value as sPort. That name then goes to FindWeather. Calling string.Format with a single argument treats the port name as a format string. It adds nothing, and it would throw if a name ever held a brace. Assigning the element directly keeps what the text box shows and what FindWeather receives identical. FindWeather builds a WeatherStationConfig for the port, stores IsStationAlive in bFound, and returns it. Returning the call directly says the same thing.

I keep the assignment inside the UI-thread lambda, since its value is still the string returned. I also leave the index arithmetic alone. Related files get the same kind of cleanup, such as clearer local names in the chart and CWCF code. No test needs to change beyond checking that the scan still reports the same port and result.